In the generated tags file, Multi-State rows with fewer enumeration values than the largest enumeration have fewer fields than the Multi-State section header. Consumers that import the CSV by column position misalign or reject those rows. Every Multi-State row should have exactly as many comma-separated fields as its header.

The tags generator builds each Multi-State row from the item's enumeration as index/text pairs, for example "0,Off,1,On". The header, though, gets enumeration columns sized by maxEnumSize, probably the largest enumeration used. So any item whose enumeration is smaller than that maximum has a short row. I'll pad enumDataValues with empty strings up to maxEnumSize * 2 before joining. That fixes it at the source and doesn't need a separate fix-up step on the joined string. An enumeration at the maximum size gets zero padding. The padding count can't go negative as long as maxEnumSize really is the maximum, which I should confirm.

In the existing generation test I'll split the tags output into lines and find the header containing "Format List 1 / Data". Then I'll assert that every ",Multi-State," row has the same comma count as that header. This pins down the alignment whatever the mix of enumeration sizes is.